The later-stage restaurant tests each carry their own helpers for starting a stage, serving its two guests and checking the result. The second world's last five restaurants use one helper that takes a master flag, while other restaurant files use differently named helpers that check slightly different things. The same steps are copied several times and their checks drift apart. I want one shared way to start, serve and finish a stage across these files. I also want the food truck's master round to check what a master result really pays, namely its tiaras, rather than pass through the normal-stage path.

Today PlayWorld2bStage does everything inline. It formats the area id, picks stage 1 for master or `won` + 1 otherwise, and enters the stage map. On the master path it presses ModeBtn. It then starts the stage, waits 17 seconds and asserts the GAME scene and a "2/2" MaxPlayer. It serves the newest guest and waits up to 10 seconds for "Thank you!", then waits 6 and serves the other guest. At the result it checks ReceiptsScore and presses OK. Off the master path it asserts the "Master mode is open!" popup and dismisses it. Finally it checks that the server kept three stars in either `stages` or `mstages`. The exception check trims the output with a Math.Max substring, which is the only reason the file needs `using System`.

The problem is that other later-stage files carry near-copies of the same helpers under their own names, such as StartWorld1bStage, AssertWorld1bResult, World2aStart and World2aResult, and each checks something a little different. The master flag also bends this helper. A master round ends with tiaras and a "Master 1" title, not with the stage map popup, yet here it only gets a star count in `mstages`.

I am moving the common pieces into the shared LaterStageTests file. StartStage enters the map, optionally switches mode, starts the stage and then waits a configurable time, 17 by default. Because World2aStart waited 3 seconds, that wait has to be a parameter. StartStage also asserts the GameMode. ServeBoth serves the newest guest, waits for the thanks, then serves the other. EndStage waits for the result and asserts that no guest went unserved. It checks receipts unless they are -1, reads TotalScore, and dismisses the master-mode popup only if it shows. It then asserts that the server's best for the stage equals that total with at least one star, and that nothing threw. EndMasterStage checks the master result's title, a TiaraScore of "3", three stars in `mstages`, and the user's tiara count rising by 3 plus a gift.

PlayWorld2bStage shrinks to the last normal stage. It calls StartStage, keeps its own "2/2" seated check, then calls ServeBoth and EndStage, and it loses the `master` parameter. The five normal callers pass receipts positionally. FoodTruckMasterRound instead calls StartStage with master set, records Tiara before serving, and ends with EndMasterStage and a gift of 0. I need to confirm that zero is right for the food truck's first master win. I chose not to keep the master branch in one helper because the two result screens really differ, and folding them together is what made this helper awkward.

There are trade-offs. EndStage dismisses the master-mode popup only when it appears instead of asserting it, and it requires only a star above zero, so these tests check less about star count and popup than before. In exchange they check the saved best score and that every guest was served. The `System` import goes away because Assert.DoesNotContain replaces the substring trim. The other files' callers switch to the shared helpers and their old helpers are deleted. The donut shop master test leaves its file and needs a look for where, if anywhere, it should live.

The tests should pin down three things. Each area's receipts should still match: 20, 55, 30, 50 and 50. The saved best should equal the result's total. The food truck master round should pay exactly three tiaras on top of the recorded balance, with "Master 1" shown and three stars in `mstages`.